When the sync scan ends early, either because the change sequence can't be fetched or because an exception is caught, the scan status is left as running. A failed folder-ID lookup also stores error values such as "NETWORK_ERROR" in the backup folder ID list. The status should return to idle on failure, and only usable IDs should be remembered.

Today the scan routine returns immediately when getAllChangeSeq() yields null. The outer catch only writes a debugLog line. Neither path touches "SyncScanStatus", so whatever value it had at the start of the scan stays there. Anything that checks it probably treats the scan as still in progress and won't start another. I'll set it to "0" in both paths, which means wrapping the bare return in braces. I'm not going to restructure the method around a finally block. The normal path probably sets the status itself, and I don't want to change that behaviour.

In the backup-folder loop, backupFolderIDList[count] currently gets assigned whatever getCurrentFolderID returned. That includes "", "system.notfund" and "NETWORK_ERROR", which later code may then treat as real IDs. I'll move the assignment inside the existing validity check, so a failed lookup leaves the previous entry untouched. Tests should cover three things: a null change sequence leaves the status at "0", a thrown exception does the same, and a NETWORK_ERROR lookup neither overwrites the list entry nor triggers scanAFolder.